The text-box content checks pick their validation mode with bare integers: 0 means the full/half-angle check and 1 means the half-width alphabet-and-number check. The same literals appear both where the mode is chosen and where it is interpreted, in inconsistent styles. Replace them with named values, shared from the existing constants location, so the meaning is clear and the two sides cannot drift apart. Validation behaviour must stay exactly the same.

Today CheckTextBoxIsFullHalfAngle passes 0 and CheckTextBoxIsHalfAlphabetNumber passes 1 into CheckTextBoxTextContent. Further down, the check compares checkType against 0, calling AxUtil.IsFullHalfAngle, and tests 1 == checkType in Yoda order, calling AxUtil.IsFullHalfAlphabetNumber. Nothing ties the caller's number to the branch that handles it, so reading either side means knowing the convention by heart. I'll add CHECK_TYPE_HALF_ANGLE and CHECK_TYPE_HALF_ALPHABET_NUMBER to the Constants class in the RebootbleTapTool namespace and import that namespace here. That is probably better than a local enum or private fields, because the project already has a shared constants home and other code may want the same values.

The constants have to keep the values 0 and 1, since the checkType parameter stays an int and any other caller passing literals should keep working. That still needs a check across the project. I'll also write both comparisons in the same checkType == X form. A test should confirm that each public wrapper still runs the right AxUtil check and returns the same offending text box as before.